The evaluation context that formula code passes around is still typed as `OrderLine`. That name says nothing about what the object does: it carries the state for evaluating one formula cell, such as the workbook for sheet counts. Anyone reading signatures like `LessThanTest`, `GoAfter`, `Intersects` or the token `AddSubscriber` overrides gets misled. The context type should carry a name that says it is a formula-cell evaluation context, used the same way everywhere.

In this file, `LessThanTest`, `GoAfter` and `Intersects` take an `OrderLine` parameter. `LessThanTest` uses it to reach `QuitRequested.SheetCount` when checking the sheet index, and it checks row and column against `FlxConsts.Max_Rows` and `Max_Columns`. `GoAfter` and `Intersects` only pull fields from it (`Emails`/`MissingType` and `TestRead`/`PendingSend`) and forward them to `TestDivRem` and `AddTerminal`. Nothing here treats it as an order line. It is the per-cell evaluation context, so the fix is to retype these parameters as `TFormulaCellContext` without changing any logic. I am not adding an alias or a wrapper, because a second name for the same thing would keep the confusion going.

Because the type appears in many override signatures, it must change everywhere at once. That includes every `AddSubscriber` and `ReadResolution` override, `SetPinvokeMap`, helpers like `GetOverlayIcon`, and the duplicate `LessThanTest` elsewhere. Otherwise the overrides stop matching their base declarations. I still need to check the base class declarations and any remaining call sites. The members being accessed (`QuitRequested`, `Emails`, `MissingType`, `TestRead`, `PendingSend`) probably need to keep their names on the renamed type. No behaviour changes, so the existing formula evaluation tests compiling and passing unchanged is the check that matters.